Each report's sync routine looks up "how far has this month already been synced" through its own helper. The integrated day report uses ColligateData.GetMaxDateHistory. The operator, chat and voice reports each call a different helper of their own. These helpers are spread across config, system-model and UI namespaces. Every report should read that last-synced date from one shared source, so the reports resume from a consistent point. Each report should also stop pulling in configuration and UI libraries it no longer needs just to answer that question.

SyncIntegratedDayTimeData asks ColligateData.GetMaxDateHistory for the last synced date of the month, using ReportType.IntegratedDay and TimeType.Date. If that returns null it falls back to DateTime.MinValue. From that date it works out the month range, queues ThreadGetIntegratedDayTimeData on the thread pool and waits on the handles. The sibling reports do the same lookup through GetReportTime, ReportBS.GetSyncTime and DataManageLogic.GetCurDate. Those are being replaced with FlagData.GetFlag, which returns an object. So the integrated day report should go through the same call.

Because GetFlag returns object, I cast it with "as DateTime?". If the flag is missing, or holds something that is not a DateTime, the result is null. The existing null check then still falls back to DateTime.MinValue, so the "nothing synced yet" path stays as it is. I prefer the "as" cast over a hard cast, which would throw on an unexpected value. Once this lookup moves, this file probably no longer needs the CymeRia.Code.SystemConfig, CymeRia.Code.SystemModel and Net.HtmlUI.UIBuilder.EasyUI usings. I still need to compile to confirm nothing else here depends on them. While I'm in here I'll also drop the redundant "this." qualifiers on ThreadGetIntegratedDayTimeData and m_listIntegratedDayTime. That is only cosmetic.

I also need to check whether GetMaxDateHistory has other callers before anyone removes it. A test should cover three cases. First, a stored flag date makes the sync resume from that date. Second, a missing flag starts the sync at the first of dtMonth. Third, a flag whose value is not a DateTime is treated the same as missing and does not throw.